The metric cache tests for ladles no longer describe what we want. They expect each ladle event to carry running totals of all previous heats. Each heat's close event should instead carry that heat's own figures: heat count, minutes from tap start to ladle close, and tap temperature, where a heat with no temperature shows an empty value and a count of zero. A recalculation from a given time must redo only events from that time onward. The deskull refresh calls `REF.UpdateMetricCache` with only `@RootTypeId`, and that call must also work. The tests should pin all of this down.

The ladle test seeds one ladle with three heats and two metric types: 'H' for heats and 'M' for minutes. It then runs `REF.UpdateMetricCache` for the root starting one second before a timestamp and reads Value/CalcSum/CalcCount from `MetricCache`. Today it expects cumulative numbers. The last event has Value 1 with sum 3 and count 3 for heats, and 120 with sum 315 and count 3 for minutes. So CalcSum and CalcCount accumulate across the ladle's whole history. After moving heat 9101's close time and its `SourceEvent` timestamp, the test expects the running sums to shift along.

That is not the model we want for ladle heats. A heat's close event should describe that heat alone, so for one heat Value, CalcSum and CalcCount should agree: 1/1/1 for heats and 105/105/1 for the 12:00–13:45 heat. I am rewriting the expectations that way rather than keeping the cumulative shape and only checking Value, because the cumulative sums are exactly the behaviour being dropped. The test should fail if they come back.

I also want tap temperature covered, since it is a per-heat reading and the first case where a heat may have no data. I add a third metric type with code 'A' and a `TapTemperature` column on the seeded heats. The third heat gets NULL. Heat 9101 should then cache 1580/1580/1, and heat 9102 should cache an empty value and sum with count 0, not a zero temperature. The `Cache` helper currently passes every column through `Convert.ToDecimal`, which would throw on DBNull. I make it render NULL as "-" so the expectation reads "-/-/0".

The redo check also needs to change. I move heat 9100's close time to 11:00 and heat 9101's to 14:15, but I leave the `SourceEvent` timestamps alone. Then I recompute from 13:45. The event at 13:45 falls inside the window because the helper subtracts a second, so heat 9101 should become 135/135/1. Heat 9100's event at 11:30 is before the window and must keep its old 90/90/1, even though its heat would now give 60. That proves the procedure leaves earlier events alone instead of rebuilding the whole root. The test name changes to say the metrics are per heat.

Separately, the tundish test gets a check for the deskull refresh path. That path calls `EXEC REF.UpdateMetricCache @RootTypeId = 3` with root and timestamp omitted. After changing a `TaskMetric` value to 3 and making that call, the cache for source event 9400 should read 3. This pins down that the omitted parameters have usable defaults and that the call refreshes the tundish rows.

Nothing else in the code base changes here, so whether `REF.UpdateMetricCache` already computes per-heat figures, supports 'A', and defaults its parameters still needs a look. If it does not, these tests will fail and show what the procedure has to do. The tests use ids in the 9100 and 9400 ranges, so they stay separate from other data in the shared database.